Cancelling a backup from the UI only updates the run's record. A queued run still starts later, and a running run keeps going until it finishes. When a dump tool is killed mid-run, it can fail with its own error, so the run shows up as Failed rather than Cancelled. Cancel should really stop the work. A run cancelled while waiting should never start, and a run stopped mid-way should be recorded as Cancelled. Backup file streams should also allow reading, since providers may need to read back what they wrote.

Today the worker loop in `BackupService` builds a linked token source per job, combining the stopping token with a 30-minute timeout, and passes its token to `RunJobAsync`. Nothing outside that loop can reach the source. The cancel endpoint writes Status = Cancelled with a "Cancelled by user" error and saves, but the worker never hears about it. `RunJobAsync` loads the run and carries on regardless of its status, so a queued run still executes. A running one only stops on timeout or shutdown. Its catch block also handles only `OperationCanceledException`. A provider whose child process dies when the token fires probably surfaces an IO or process error instead, and that lands in the failure path.

I'll keep a concurrent map from run id to the job's existing linked source. The worker registers the source before calling `RunJobAsync` and removes it in a finally block. A public `Cancel(runId)` looks up the source and cancels it. A concurrent dictionary fits because the endpoint calls `Cancel` from request threads while the worker loop writes to the map. Reusing the timeout source means I don't need a third linked source, and user cancel, timeout and shutdown all flow through one token. For queued runs, a separate cancelled-id set is unnecessary: the row already says Cancelled, so `RunJobAsync` can return right after loading it. The catch becomes any exception filtered on `ct.IsCancellationRequested`, so a tool killed by cancellation is recorded as Cancelled. Genuine failures without a cancel request still take the failure path.

Ordering matters for the race. The endpoint saves first and then calls `Cancel`. The worker registers the source before it loads the row. If the load happens before the save, the source is already registered and `Cancel` finds it. If the load happens after the save, it sees Cancelled and skips the run. The endpoint also needs `BackupService` injected. Separately, the temp-file stream in `BackupService` and the stream in `SyncService` move from Write to ReadWrite access, probably because a provider reads or seeks the written output.

Tests should check four things. A run marked Cancelled before it is dequeued never invokes the provider. Cancelling a running job ends it as Cancelled even when the provider throws a non-cancellation exception after the token fires. A provider failure without any cancel request is still not recorded as Cancelled. The map holds no entry once a job completes.